The team-loading code in NGUI_Manager pads every team-name and player-name lookup with an empty-string concatenation, and writes fixed team IDs as an integer plus an empty string, even though the team dictionaries already hold strings and the IDs are plain string literals. This noise runs through the World Cup setup, the quick-match team list, the group-stage opponent assignment and GetTeamName, and it hides what each line does. I want these assignments tidied so the intent reads directly, with no change to which names appear on the HUD, team lists, batting card or World Cup fixtures.

Every lookup here goes through teams.GetTeamByID, which returns a Dictionary<string,string>. Values such as teamInfo["Name"] or teamInfo["P7"] are therefore already strings, yet each one gets +"" before it goes into a label's text, into oppTeam, into Worldcup.opp_Team4 and opp_Team5, into curTeam, or out of GetTeamName. The concatenation adds no conversion. It is repeated across the World Cup team-list setup, MainMenu_TeamSelection_Next_Click's follow-on block, the group-stage opponent code and the helper at the bottom, so dozens of lines carry it.

The fixed-ID calls have the same issue in another form. GetTeamByID(6+"") and its siblings with 7, 3 and 4 build a string from an integer literal when the literal string could be written directly. I'll write "6", "7", "3" and "4". Calls such as GetTeamByID(i+1+"") and GetTeamByID(Worldcup.WC_CurrentTeam+1+"") stay unchanged. In those the concatenation does real work: the addition is evaluated left to right first, so i+1 gives the 1-based ID and only then becomes a string, which the comment about 1-based IDs relies on. Removing +"" there would not compile, and rewriting them with ToString would be a different edit from the one I'm after.

I could go further and fold the eleven T1_Player, T2_Player and gamePlay_Batting assignments into loops over "P"+(k+1), or pull the duplicated block shared by the World Cup path and the team-selection path into one method. That would be a clear improvement, but it changes structure, and a pure noise removal should stay easy to check line by line. I'm keeping every assignment where it is and only removing the redundant concatenation, so each line keeps the same target and the same key.

The one semantic difference is null handling. In C#, null+"" yields "", so today a dictionary entry holding null would reach the label as an empty string. After the edit it would reach it as null. A missing key throws KeyNotFoundException either way, so that case is untouched. Whether GetTeamByID can ever store a null value needs a look at the Teams class. It probably fills every field from data, but I'll confirm. I also want to check how the label's text setter treats null, in case some team data really has gaps. The same applies to Worldcup.WC_CurrentTeamName, oppTeam and the opp_Team fields, which later feed string concatenations such as curTeam+" Vs "+oppTeam[0]. Those concatenations render null as empty anyway.

Nothing outside this file needs to change. The types of the fields assigned stay the same, GetTeamName keeps returning a string, and setWorldopp still runs after oppTeam[p] or oppTeam[j] is filled, which its comment requires. The opp_id4 and opp_id5 values of 5, 6, 2 and 3 stay paired with the lookups of "6", "7", "3" and "4", so the 0-based ID still matches the 1-based lookup.

A test should pin down that, for a chosen team and opponent, Team_A, Team_B, the eleven T1_Player and T2_Player labels, the batting Playername labels and gamePlay_HUD.teamName show the same text as before. For World Cup setup, it should pick one team from each group and check that oppTeam, opp_Team4, opp_Team5 and the Match labels give the same names, with team 6 and 7 names for the first group and team 3 and 4 names for the second. If the Teams data allows it, one case with a missing or null field would show whether the null behaviour matters.